Several entries in the main form's menu do nothing when clicked: "Open Windows Updates", "Create Local User" and "Show Boot Log". Technicians expect the first to open Windows Update. They expect Create Local User to bring up the Local Users and Groups console, the same one an existing menu entry already opens. They expect Show Boot Log to show the startup timing and messages recorded when the application loaded. Dead menu entries waste a support session and look broken, so each should do its job.

Right now frmMain has handlers for many menu items. ToolStripMenuItem22_Click runs mmc.exe from gsSystemFolder with lusrmgr.msc, and ViewErrorLogToolStripMenuItem_Click opens ErrorLog.txt. The newer items Open Windows Updates, Create Local User and Show Boot Log have no handler attached, so clicking them is a no-op. I still need to confirm that these items exist in the designer with the names I plan to use in the Handles clauses. The other partial files of frmMain are getting the same treatment for other new menu items.

For Open Windows Updates, the handler should only call the existing OpenWindowsUpdates routine, which probably already exists elsewhere in the class; I'll check that before relying on it. Create Local User should open exactly the same console as ToolStripMenuItem22, so I'll add it to that handler's Handles clause rather than copy the RunMyProcess call. For Show Boot Log, the form already keeps msTime and sMessage, which are probably filled during startup. The handler will put them in a MsgBox with msTime first and sMessage on the next line after vbCrLf. If either value is empty, the box will simply show less text, which is acceptable. A test should check three things: both the Create Local User item and ToolStripMenuItem22 launch mmc.exe with lusrmgr.msc, Open Windows Updates reaches OpenWindowsUpdates, and the boot log box shows msTime and sMessage in that order.